The legion war's chat has a report tab that lists the war's log entries, but no test covers it. A change to log handling or to the GFChatConfig line templates could therefore break it without anyone noticing. The guild-fight test should open the chat and check that each log kind renders as its configured sentence.

The guild-fight test already brings the main view into the makeWar state and checks the point label. After that it moves straight to the awards' damage tab and never opens the chat. The get_log reply carries three kinds of entry: a pass taken, a battle won, and the war beginning. Each kind should be formatted through its GFChatConfig line. I want to click "chat" on GuildFightMainView and wait until panel 0 of GuildFightChatView's panelGroup holds exactly three CrystalChatItem rows. Then I compare their "talk" labels with the filled-in texts: "Knights: Tester took Iron Pass.", "Ravens: Kor won a battle. 3" and "The legion war has begun.".

The rows probably come in server or time order, and I don't want to depend on that, so I sort the texts before comparing. The wait has to be generous, 300 frames, because the chat view loads asynchronously. The check fits at that point in the flow because the war state and the log are already set up, so the awards checks that follow need no changes.